Creating horizontal control dimensions for a shape element filters main shape line points by a shape element type that several parts of the code name differently for the same "main/base" element. The command should treat the base element the same way the grading, z-index and mirroring code do. Otherwise it may pick up the wrong points or none at all.

Today CreateHorizontalControlDimensionsOfShapeElement_Executed collects MainShapeLinePointViewModelsOfAllShapeElements whose TableItemShapeLineViewModel.ShapeElementDataViewModel.ShapeElementType equals ShapeElementType.Body. When GeometryMirrorType is MirrorKind.Horizontally, it also requires IsCurrentPointLocationLeftHalf, so only the left half feeds the dimensions. The trouble is that the one concept of a main/base element appears under many enum names across the codebase: Body, BodyLine, BodyPiece, Main, MainElement and MainShapeLine. The other business code I am touching at the same time moves to a single ShapeElementType.Base, both in comparisons and in the default arguments of CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement.

Here I switch both branches of the filter to ShapeElementType.Base. I leave the mirror condition and the left-half restriction alone, because only the type name is inconsistent and the selection logic is not. I still need to check how the enum itself is declared and whether anything else compares against the old names. If those old members go away, compile errors will reveal the rest. If they stay, they will silently mismatch. A test should build a fabric piece with a base element and a non-base element and confirm that only the base element's points are selected, and that with horizontal mirroring only the left-half points are selected.